Loading a BHD5 header that is missing or unreadable currently yields an empty archive rather than a failure signal. Bhd5.FromFile should return null in both cases, the same way Bhd, Tpf and Flver already report missing files, so callers can tell "no archive" apart from "archive with no entries."

Right now Bhd5.FromFile on a missing path or on a junk file returns an object whose Entries is empty, and the format tests assert exactly that. The neighbouring loaders — Bhd.FromFile, Tpf.FromFile, Flver.FromFile — return null for a missing path, so Bhd5 is the odd one out. An empty archive is also a plausible valid result, which means a caller cannot distinguish a broken or absent header from a genuinely empty one. I want the loader's failure path for both cases to produce null instead of a default instance.

Callers that pass its result straight on probably assumed a non-null value, so every use of Bhd5.FromFile still needs a look to handle null explicitly. The workspace round-trip test reads saved headers back and dereferences Entries directly; that stays fine only if the save path always writes a readable file. In the format tests I'll pin both cases: a 256-byte ASCII junk .bhd5 and a missing path must each give null.